The double no-touch window option calculator does not fit the shared option-calculation base it derives from. It calls post-calculation, recalculation and serialization hooks under names the rest of the family does not use. It tags itself with class, series and method identifiers that differ from its sibling window calculators. It also imports several pricing namespaces it never uses. I want it to use the same hooks and identifiers as the other window and touch calculators, so it builds against the common base, recalculates when its window dates change, and saves its state the way its siblings do.

At present `CalculateMethod` ends by calling `NotifyCalculated()` and then returns `result.IsValid`. The `WindowStartDate` and `WindowEndDate` setters return early when nothing changes; otherwise they store the value and call `Recalculate()`. Both constructors set `m_class`, `m_series` and `m_method` to `FX_DOUBLE_DIGITAL_NO_TOUCH_WINDOW`, `DoubleKO1` and `FENMENIX_FX_DOUBLENOTOUCH_WINDOW`. Serialization overrides `WriteState` and delegates to `WriteClassTag` with the tag 201126337. The sibling calculators I am aligning at the same time each use a different name for the same hooks: `CalculationComplete`, `ResetCalc`, `CDispatch`, `BaseWrite`. So these names are probably not the base-class contract, and the fix is to converge on a single set.

The target set is the one the siblings are moving to. After pricing, the class calls `CalculateThirdOrderGreeksFX()`. On a date change, the setters call `Calculate()`. For persistence, it overrides `SaveBinaryWriter(BinaryWriter)` and forwards to the `SaveBinaryWriter(bw, tag)` overload. The identifiers become `OptionClass.EUROPEAN`, `OptionSeries.NONE` and `OptionCalcMethod.BLACKSCHOLES`, matching the double-touch window calculator. I could invent an adapter per class or keep bespoke enum members. Using the shared names avoids that, and it lets the unused `BAW`, `BlackScholes`, `FiniteDifference` and `FutureBinomial` usings go.

Several things must stay as they are. The post-calculation step still runs whether or not the result is valid, and the method still returns the validity flag. The early return in the setters must stay, so assigning an unchanged date does not trigger pricing. The serialization tag 201126337 must not change, so existing saved state stays readable. The copy constructor keeps copying the window dates and the Greeks mode explicitly. The enum members and base-class methods I rely on still need a check in the shared code, and so do any callers that read this class's old identifiers.

A test should confirm that the class compiles against the base. It should check that changing either window date triggers a recalculation, while re-setting the same date does not. It should check that a clone carries the window dates and the new identifiers. Finally, a save and reload round trip should still write and recognise tag 201126337.